The observe view's value rows do not keep up with the device. When the device's output value, PDP unit value and sensor temperature value change between polls, the rows should show the new readings, formatted to three decimals, after every poll instead of going stale.

A test opens the view, sets actualOutputValue, pdpUnitValue and sensorTemperatureUnitValue on host.Manager.Device, calls host.Manager.Poll(), and checks the first three entries of the "value" column. I expect them to read "16.800", "30.500" and "25.000". The likely cause of the staleness is that the rows take their values only once, when the view opens, and nothing pushes new readings to them when the manager polls. So the view-side code, which I still need to look at, has to rebuild or update those rows from the device after each poll. Refreshing only when the view opens would not be enough.

The test should check the row order (output, PDP, temperature) and the three-decimal format. Because the values are set after Open(), a passing test shows the update comes from the poll and not from the initial load. Only the first three rows are checked with Take(3), so any rows after them are left alone. I also want the read-only mapping test that follows to keep passing.